Choosing a classification in the property screen should list that category's properties. Today the list fails to load because the filter it builds is malformed: the category value has a closing quote but no opening one. The selected category's properties should appear as expected.

When a classification button is clicked, the handler stores A.Tag in GBox.Tag and TsnifTx. It then calls LoadProperties with an extra condition built as " AND qrarcarbl_id = " followed by the tag and ChrW(39). ChrW(39) is a single quote, so the fragment ends with a closing quote that has no opening quote before the value. The resulting query is unbalanced and the filtered property list probably errors or comes back empty. The trailing quote shows the value is meant to be compared as a string.

The smallest fix is to put the opening quote into the literal so the value is wrapped on both sides. Removing the trailing quote and comparing as a number would be the alternative, but the existing quote points to a text match, so I keep that.

I still need to check how other callers of LoadProperties quote their conditions. I also need to see how a tag containing an apostrophe is handled, because other screens double quotes with Replace.

A test should select a category and confirm that only that category's rows load without a query error.